Nothing in the map menu test suite covers the Settings button on the in-level pause dialog. Opening settings from the pause and then closing them should leave the player back on the pause dialog, with Resume still available. This path can silently break, so it needs a regression test that pins down the round trip.

The map menu tests already drive a level from the map with PlayTheFirstStageFromTheMap and click through UI paths by name. No test goes from the HUD's Pause button into the pause dialog and then into settings. The settings flow is run by its own state machine, MainGUIFSM.Instance.SettingsFSM. The pause is tracked through SplashFSM, which probably holds a "Pause" state. Because these are separate machines, closing settings could plausibly drop the player somewhere else, for example back to play or to the map, and nothing would catch it.

I'll write one test. It waits for PlayFSM to reach "Play", clicks the HUD Pause button, and waits for the dialog's Settings button to exist. Then it opens settings, checks that SettingsFSM is "On", clicks Close, and waits for SettingsFSM to reach "Off". After that it asserts that SplashFSM is still "Pause" and that the dialog's Resume button can be found. I'll use RunUntil waits rather than fixed frame counts, so the test doesn't depend on how long the transitions take. I'm only adding a test here. If it fails, the fix belongs in the FSM wiring, which still needs a look.